The companion's own-work line for smelter tending checks whether ore or coal is needed against the wrong kind of "None" value. So the detailed ore and coal wording may be wrong, or the code may not build. With full detail on, it should report ore units first, then coal stock against its target.

In the TendSmelter case, the full-detail branches test a.TendNeed and a.CoalNeed against SmelterWorkAction.None. Those need fields are probably declared as UpkeepNeed, not SmelterWorkAction. In C#, comparing two unrelated enum types with != does not compile. If it does compile through some conversion, it compares raw values that mean different things. Either way, the "workadv.act.own.ore" and "workadv.act.own.coal" messages cannot be trusted to fire only when there is real work. The fix is to compare against UpkeepNeed.None, the enum the fields actually use. Casting or renaming the fields would hide the mix-up rather than fix it.

The order stays as it is: ore is checked before coal, and each branch still also needs a positive unit count. Math.Max still clamps CoalStock at zero, and everything else falls back to the plain "workadv.act.own" text. A repair-scope check elsewhere has a different wrong-member bug, comparing against RepairKind.None where RepairKind.Tool is meant, and is being fixed too. I should scan for other comparisons that use the wrong enum. A test should cover four cases: a need of None with positive units gives the plain text, ore wins when both are needed, coal alone gives the coal text, and full set to false always gives the plain text.